The ODE wrappers reach the same native externs under several names: Native.NDynamics, Native.NGeometry, CLib and others. Each is only an empty subclass of Module1. This indirection obscures where the interop calls actually live. Wrappers should call the extern holder directly and consistently.

This matrix wrapper, which holds 48 floats (6 * 8), imports Skill.Ode.Native. It calls Native.NDynamics.delete in its dispose path and dSetZero and dSetValue for clearing and filling. NDynamics adds nothing: it is declared as an empty internal subclass of Module1, next to NGeometry, NCollision, NSpace and CLib. Every call already resolves to Module1's static externs. The aliases only scatter one target across five names, and other wrappers such as DMatrix3 spell one of them, CLib, fully qualified as global::Skill.Ode.CLib.

I'll point every call at Module1 directly and drop the using Skill.Ode.Native directive. That lets the alias classes go, and I can reword DMatrix3's doc comment about _Free to name Module1.delete. Keeping the aliases and only tidying their names would preserve the indirection for no gain.

The dispose logic stays as is. It frees only when _Free is set and _This is non-null, then clears the pointer and the flag, so a second dispose does nothing. The random helpers, geometry wrappers and DMatrix3 need the same switch. Any remaining reference to the alias classes must be found before they are deleted, or the build breaks. The build compiling cleanly is the main check. A smoke test should confirm that SetZero, SetValue and disposal still behave the same.